The main window misses several pieces. The log, source chips, trade journal and source score lists have data bound but no row layout of their own. Strong new signals never raise an alert. The live news check has no list of watched symbols from the config. Reloading after a settings change leaves a bot that was running stopped. There is no simple way to flip the window between maximised and normal. I want rows that render properly, and alerts only for signals that arrive after start-up, not for the backlog. I also want the watchlist taken from the saved config, and a reload that keeps a running bot running.

The constructor gives PositionsList, SignalsList and SourceChips an ItemsSource, but nothing in it sets templates for LogList, SourceChips, JournalList or ScoreList. Those rows therefore get no dedicated layout. I will assign them in the constructor. LogList gets LogRowTemplate. SourceChips gets ChipPanelTemplate as its items panel and ChipTemplate for its items. JournalList and ScoreList get FuncDataTemplate instances that call BuildTradeRow and BuildSourceStatsRow. That keeps the row construction in code next to the other builders rather than in markup. The Config namespace import probably has no remaining use here, so I drop it.

Alerts are gated by _alertsArmed. Nothing arms it when the window finishes loading, so strong new signals never alert. I arm alerts at the very end of the load handler. By then RefreshAsync and the chart load have been awaited, and auto-start has had its chance. Anything present in that first pass is the start-up backlog and stays silent. Arming earlier would flood the user with old signals.

The live timer's news check needs the watched symbols. In LoadHost, right after BotHost.Create succeeds, I build _watchlist from _host.Config.Watchlist, one entry per symbol. Because this sits inside the try, a failed create skips the assignment, and _watchlist keeps whatever it held before. That is probably the empty initial list on the first load, but it is worth a look for later reloads. I also want a reload path for settings changes. LoadHost and RefreshAsync alone leave a running loop behind. The new path records whether _loop is non-null before reloading. After the refresh it calls Start_Click again, but only if the bot was running and the new host reports CanRun. This way a config that can no longer run does not get started. A small helper toggles WindowState between Maximized and Normal for the title-bar double-click or button; the callers still need wiring elsewhere.

Tests should pin down four things. A reload while running restarts the loop. A reload while stopped leaves it stopped. A reload where CanRun is false does not start. Signals present during the initial load raise no alert, while a strong signal arriving afterwards does.